When saving a production receipt whose production costs and consumed materials don't equal the total value of the produced goods, the form shows an error. But the save button still comes back enabled afterward. It should stay disabled until the totals match, so users aren't invited to retry a save that must fail.

In Button1_Click, the cost-balance check runs when the two totals differ. It focuses TCTolid, sets BTNSave.Enabled to false, adds the accounting error to returnValue and returns early. The finally block runs on every exit path and unconditionally sets BTNSave.Enabled back to true, so the disable in that branch is undone right away. The button's state never reflects the imbalance.

I'll track the blocking condition in a local flag that starts false and is set only in that mismatch branch. The finally block will enable the button only when the flag isn't set. I'm not removing the re-enable from finally entirely, because the other early returns and the exception path still need the button back. Special-casing only this branch keeps their behaviour as is. The error display via ShowReturnedSavedFuncInfoAsync stays unchanged. Something elsewhere probably has to re-enable the button once the totals balance, and I still need to confirm that. A test should check that an unbalanced save leaves BTNSave disabled, while a validation failure of another kind leaves it enabled.